The sales query for printed-but-not-copied records builds its date range with Access-style #date# literals, which the database we now target does not accept, so the list fails to load. The courier submission also reads company SF account credentials from a form that should no longer be used for them. Both should work against the current setup.

The listing routine clears lvInfo and builds a SQL string against sales, filtering on sales_print_date with #…# delimiters around dates formatted by ForSetting.datefmt. That delimiter is Jet/Access syntax; on a server-style SQL engine the literal probably has to be a quoted string, so I switch both bounds to single-quoted strings. The bounds stay the same: inclusive from dtpFrom and exclusive before dtpTo plus one day, so the whole end day is still covered. Other queries elsewhere in the project that still use # probably need the same treatment, and the effect depends on ForSetting.datefmt yielding a format the database parses unambiguously, which I still need to check.

The submit routine pulls companyinfo_sf_monthcode and companyinfo_sf_monthpwd from bigsfdzxfh.companyinfo_ds. I point it at dzxfh.companyinfo_ds instead, which I assume is the form now loading company info; I need to confirm that dataset is populated before this runs. A test should check that records printed on the end date are included and those from the following day excluded.